In the checkout discount code, two things go wrong. First, when a promotion has no excluded items, the basket items it gets back are the same objects the real basket holds, so any change made to them during matching leaks into the customer's basket. Second, a rule handler whose promotion was never set yields a list holding a null entry instead of matching nothing. Both should be fixed so discount evaluation neither touches the live basket nor passes a null promotion on.

When getExcludeBasketItems finds nothing to exclude, the method wraps context.Basket.BasketItems in a new List<BasketItem>. That copies the list but not the items, so the caller works on the very BasketItem instances in the basket. The other branch builds its items through filterBasketItemByBatchUid, which still needs a look to confirm it returns copies too. I'll map each item through Clone() and take ToList(), so this branch hands out copies. That depends on Clone() copying whatever later steps mutate, which I should check.

In the handler lookup, a PromotionRuleDiscountHandler always produced a one-item list, even when its Promotion was null. The later check on null or empty promotions then let that list through, and the existing comment says so. Guarding the creation with a null check leaves promotions null, so the method returns null as it already does for empty input. I'll rewrite the comment to match. Tests should cover three things: mutating an item returned with no exclusions must leave the basket alone, a rule handler with a null Promotion must give null, and a non-null one must still give its single promotion.